The policies screen fills four colored slots (red, blue, gray, green) and shows a "see more" row when there are five or more policies. When the list is reloaded after the number of stored policies drops, stale information stays on screen. Slots whose policy no longer exists keep showing the old alias, inciso and expiry text, and the "see more" row stays visible even when only four or fewer policies remain. After every reload, the screen should match exactly the policies currently stored, so users never see policies they have already removed.

Right now `consultas()` reads the stored policies through `PolizaConf`, stores the list in `polizas` and the count in `nPolizas`, and then fills the slots by index: 0 red, 1 blue, 2 gray, 3 green. Each slot is written only when `polizas.ElementAtOrDefault(i)` is non-null. If that index is empty, nothing happens, and the method's own summary says those slots "keep whatever text they already had." The "see more" row, `layoutButton`, is made visible with a fixed height of 230 and top padding of 50 when `nPolizas > 4`. The existing comment admits that nothing sets it back to Gone, because only `OnCreateView` does that.

The cause is that `consultas()` assumes it starts from a fresh view. Once it runs again on a view that already holds data, probably after a policy is deleted or the screen resumes, every branch that "does nothing" leaves the earlier state in place. Both symptoms come from the same missing else path.

My fix is to give each of those conditionals an explicit else. When a slot's index has no policy, I set `TextViewAlias*`, `TextViewInciso*` and `TextViewVencimiento*` for that color to `string.Empty`. When `nPolizas` is not above 4, I set `layoutButton.Visibility` to `ViewStates.Gone`. I could instead clear all twelve text views and hide the button at the top of the method and then fill in what exists. That would work, but it writes most views twice and spreads one slot's logic across two places. Keeping the else next to each if makes each slot's full behaviour readable in one block, and it matches how the method is already laid out. I also update the summary and the visibility comment so they no longer describe the old behaviour.

I leave the height and padding values alone when hiding. Once the row is Gone they have no effect, and the show branch sets them again each time. There is still one case to check: a slot where the policy exists but the inner condition around the expiry text is false. In that case the expiry view may still keep earlier text. I should look at that inner condition before assuming the slot is fully refreshed, although it is outside what I'm changing here.

Separately, the bare `Environment` in the `PolizaConf` and `Servicios.Telvanex` constructor calls should be written as `System.Environment`. It is probably ambiguous with another `Environment` type brought in by the Android usings, so the fully qualified name makes it certain the folder path comes from `System.Environment.SpecialFolder.Personal`. The behaviour of both calls stays the same.

A test should load five policies, then reduce to three and re-run `consultas()`. After that, `layoutButton` should be Gone and the green slot's three texts should be empty. Going from four policies to two should blank the gray and green slots while red and blue keep their data. With zero policies, all twelve texts should be empty and the row should be hidden. Finally, going back up to five should make the row visible again with the fixed height and padding.